Paging in the student capital data access class is broken. The paged query never produces valid SQL: each sort field adds its own "order by", and the closing "as a where ___rn" filter has no matching inner query. Paged lists therefore fail or misbehave. Paging should return the correct page of rows, ordered by the requested fields or by TID descending by default. The same problem exists in several sibling DAL classes.

Right now PagedQuery builds "select * from [MS28_StudentCapital] where [IsDelete]=0 and [SchoolID]=..." plus the where conditions. For each OrderBy it then appends " order by [field] dir," to the same builder and strips the last comma. With two sort fields that gives "order by [A] asc, order by [B] desc", which is invalid. After that it appends " ) as a where ___rn >{0} and ___rn <={1}". Nothing ever opens that parenthesis or defines ___rn, so even a single sort field gives broken SQL. The intent is clearly row_number paging, but the wrapper was never written.

I'll collect the sort clause in its own builder, strOrderBy, as comma-separated "[field] dir" items, falling back to "[TID] desc". Then I'll rewrite the leading "select *" into "select * from (select row_number() over(order by ...) as ___rn,*". The StringBuilder.Replace overload limited to index 0, length 8 changes only the opening token, so a "select *" inside a where condition stays as it is. The existing bounds then select rows above pPageSize*pCurrentPageIndex and up to pPageSize*(pCurrentPageIndex+1), which means page indexes start at zero. Field names keep their "]" doubling. I'll apply the same fix to the sibling DAL classes that share this pattern. Tests should check that page 0 and page 1 return separate, correctly ordered rows, that multiple sort fields work, and that the TID-descending default applies when no sort is given.